The timed refresh check misbehaves when the device culture isn't day-first. The last-refresh timestamp is stored as day-month-year text but parsed back with the current culture, so under something like en-US a date such as 13-01 fails or reads wrong. Stored timestamps should round-trip regardless of culture. Separately, a fetch attempt that throws should count as a failed retry, not abort the whole refresh.

The forceRefresh getter reads the saved string for _guid and runs it through Convert.ToDateTime, which uses the current culture, while the setter writes it with the "dd-MM-yyyy HH:mm:ss" format string but no format provider. On a month-first culture, a value like "13-01-2025 08:00:00" either throws or swaps day and month, so the _oreAttesa comparison is wrong. I'll parse with DateTime.ParseExact using that same format and CultureInfo.InvariantCulture. I'll also pass the invariant culture when writing, so separators and digits never depend on the device. I'm choosing exact parsing over a culture-aware Parse because the writer is fixed-format. The strictly-greater-than comparison stays as it is. The sibling view model with the one-day check, and its lastDbRefresh property, need the same treatment so both stay consistent.

In the retry loop, aGetFunction is called bare. An exception escapes and skips the remaining attempts. I'll wrap it so a throw just moves on to the next of the three attempts without calling checkIfSuccess. A test should switch CurrentCulture to en-US, store a day-13 timestamp, and assert that it parses to January 13 and that the refresh is forced. A throwing fetch should still be retried.